Pen signatures lose their pressure. The biometric samples recorded on the sign pad always carry a pressure of zero, even when a stylus reports real values, because the sample type does not let pressure be set from outside. The pressure a pen reports should be kept through capture and into the signature metadata embedded in the PDF, with zero for the mouse. A test should confirm that the pressure survives signing.

At present `FlatBiometricData.Pressure` is a get-only property. Its own doc comment says it stays at zero for instances built outside the class. The recorder in the WPF client fills X, Y, TimeCount, Sequence and Sw for each sample but can never fill pressure. So the signature data that ends up in the PDF's "signaturedata" metadata carries a pressure of zero for every sample. The fix is to give `Pressure` a setter, drop the comment that explains the limit, and have `Record` read `StylusPointProperties.NormalPressure` from the last stylus point relative to `SignPad` when `e.StylusDevice` is present, and 0 otherwise. Adding a constructor parameter would be another way, but the object-initializer style used for the other fields makes a plain setter the consistent choice. The mouse case has no stylus device, so it has to fall back to zero explicitly, and I update the `Record` comment to say so.

In the engine test, the second signature currently uses a hand-written JSON string `[{"X":1}]`, which never touches Pressure. I switch it to serializing a real `FlatBiometricData` with X = 1 and Pressure = 700 through `JsonConvert`, which needs the Newtonsoft.Json using. The existing assertion that the stored metadata equals `second.BiometricDatas` stays. I add a check that parsing "signaturedata" gives 700 for the first element's "Pressure", so a regression back to a fixed zero fails the test.